The image captcha on the mobile web login page has no test coverage. When the LoginManager:ImageCaptcha setting is switched on, we need a test proving three things. The login page points at the captcha image. That endpoint really serves a PNG. A correct username and password submitted without the drawn code is rejected with the "验证码错误" message and leaves the visitor signed out, so the captcha cannot be silently bypassed.

The existing SignInTests run against one shared `app` fixture and sign in through `AppFixture.SignIn` with the admin credentials. That fixture probably has the image captcha off, so nothing exercises the captcha path. I don't want to flip the setting on the shared fixture, because the other sign-in tests would break. Instead I derive a host with `WithWebHostBuilder` and `UseSetting("LoginManager:ImageCaptcha", "true")`. I build a client on it with cookies kept and redirects off, and give it its own X-Forwarded-For address, 10.0.0.10, so it doesn't collide with addresses other tests use. The test checks that the login page contains `src="/io/captcha"` and that `/io/captcha` answers with `image/png`. It then posts the right admin password with no code and expects a 200, the captcha error text, and a redirect when fetching `/account`, which shows no session was created.

The tricky part is cleanup. `FlowCore.DbConfig.Configure` looks like static, process-wide state, and building a second host probably reconfigures it from that host's configuration. So in a finally block I dispose the derived host and call `DbConfig.Configure` again with the original app's `IConfiguration`, pulled via `GetRequiredService`. That needs the DependencyInjection using. The comment records the intent that a missing code is refused and no retry counts against the password. Asserting the retry count directly still needs a look at how lockout is exposed.